When a software component prototype's type reference points at an adaptive application component type, reading the reference's Target does not give back that component. Reading it should return the assigned component, as it does for the other component type kinds, so that adaptive components can be used in models.

The Target getter for the software component type reference branches on Dest. When Dest is the default enum value, it returns TargetAsReferrable cast to ISwComponentType. It does the same for each listed subtype, such as APPLICATION_SW_COMPONENT_TYPE and COMPLEX_DEVICE_DRIVER_SW_COMPONENT_TYPE. ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE has no branch. A reference whose Dest is set to the adaptive kind, probably by the setter when assigning such a component, never reaches the cast, so the stored target is not returned.

The simplest fix matches the existing pattern: add an else-if branch for the adaptive subtype that returns the same cast. I could collapse all subtypes into one cast. But the chain is probably generated per subtype, and one more branch keeps it consistent. I'm not sure whether other reference classes have the same gap; that still needs a look. The test creates a prototype and an adaptive component, assigns the component to TypeTref.Target, and asserts that reading it back returns the same instance.